The database reset in the main form names the event database "Event.mdb" and its default "Event.mdc", which is not the spelling the rest of the application uses for it. Where file names are case-sensitive, the reset can miss the real file. The reset should find the same event database everywhere.

When the user resets the databases, the main form first copies the damaged AHERA and event databases from DBNewPath into Backup_path. It then overwrites each one from the matching .mdc default in the startup folder, but only if that default exists. The event paths (SourceFile_2, DBevent, DBbb) are spelled "Event". The rest of the project probably treats the file as EVENT.mdb, so on case-sensitive storage the copy can fail or the restore can be skipped. The completion message still appears either way. I will spell the file "EVENT" in these paths rather than add a case-insensitive lookup, which would be more code for one fixed name. The login form's reset has the same mismatch and needs the same fix.

The "Error_Event" backup prefix is a name we create, not a lookup of an existing file, so it stays as it is. A test should reset a damaged EVENT.mdb and check two things: that it now matches EVENT.mdc, and that an Error_Event copy exists.